The title screen that should appear during the opening bars of the demo never shows up. The title sprite is drawn, but the final frame contains only the blurred full-screen scene with its fade-in and no title on top. The title should appear over the finished scene image while it is on screen, fading and scaling as it already tries to, so the intro reads as intended. Everything else in the final composite should look the same as it does now.

Right now the draw routine runs the post-processing chain (the GaussianBlur into Demo.RtFull[5], among other steps), then draws the title, then switches to the back buffer. That last step calls graphicsDevice.SetRenderTarget(0, null), sets the default depth buffer, clears to black and draws RtFull[5] full-screen with a Fade colour. The comment beside the title's spriteBatch.End() even says the title is drawn while no render target is set and the back buffer is cleared right after. So whatever the title puts down is wiped by the Clear(Color.Black) before the scene is composited, and it never reaches the screen.

The fix is ordering. I'll move the whole back-buffer block (set target, set depth buffer, clear, draw RtFull[5] with Fade, End) ahead of the title block, so the title's spriteBatch draws onto the finished image. I won't have the title render into an intermediate target and then merge it in. That would mean another blend step, and the title is meant to sit on top of the final output anyway. The Fade logic stays as it is: for Bar < 8 the scene brightens with Seconds / 15. Fadetitle keeps its own condition of Bar >= 4 and Bar < 8, so in that window the title overlays a scene that is still fading in. The title's Begin settings probably need a look to make sure its blending looks right over the scene now that it finally composites. I'll also replace the stale comment with one saying the title is drawn over the final full-screen image.

To check it, I'll look at a frame with Bar between 4 and 7 and confirm the title is visible over the scene. Frames at Bar 8 and later should match today's output.